In the social jobs test, the scripted match player begins its turn actions immediately after the battleground match condition becomes true. The battle is probably not ready to accept input at that moment, so the turns misfire and the test is flaky or fails. The script should give the battle time to settle before playing turns, in both the exercise and contest matches.

The Match script in JobsSocialTests clicks OnClickMatch, then uses "until (BattleGround_Match)" and goes straight into the Turns fragment. That condition probably only tells me the match state has been entered, not that the battle scene has finished loading or that the turn UI is clickable. The script pattern elsewhere already relies on fixed waits after navigation, such as "wait 2" after clicks and "wait 20" at the start, so adding a "wait 50" between the until and Turns fits the existing style. I'd rather do that than add a new, more specific script condition, which would mean changes outside this test.

The same gap exists in both parts: the exercise match via ExerciseModeInterface and the contest match via ContestModeInterface. Both need the wait. The Watch script relies on timing too. It waits 40 after opening the watch list before clicking OnClickL, so lengthening the exercise match start could shift when its observations land. That timing still needs a look, but it probably only makes the match more likely to be in progress when Watch lists it. The test should pin down that turns actually execute in both matches and that Watch still reports no errors.